The optimisation run state on this form is tracked by an enum named `a`, with members `Ignore`, `Start` and `Busy`. Those names do not say what they mean. "Ignore" actually means no run is active, and `a` gives no hint that the fields `an`, `ar`, `at` and `au` hold the lifecycle of a spark, fuel-map, start-map or profile optimisation. Please give the enum and its members names that describe the states. The behaviour of the buttons and the command sends must stay exactly the same, so the click handlers and the optimise routines become readable without changing what they do.

Four fields, `an`, `ar`, `at` and `au`, drive the optimisation buttons. Each click handler checks whether its field equals `a.Ignore`. If it does not, the handler calls `InitializeButtons()` and returns. If it does, the handler shows the dialog, sets the field to `a.Start` on OK, updates a label and calls `IndicateCommandResponses()`. The matching routines, `SparkOptimize`, `FuelMapOptimize` and `StartMapOptimize`, act only while their field is `Ignore` or `Start`. They move it to `a.Busy` when the reply is the empty string. The fuel, start and profile handlers also queue spark optimisation when `thermaTrackCheckBox` is ticked, and only if `an` is still `Ignore`.

The problem is only naming. `Ignore` is the idle state, the one a run may be started from, so the name reads as the opposite of its meaning. The doc comments already have to explain the states in words. I'll rename the type to `TrackState` and its members to `Stopped`, `Starting` and `Busy`. `Busy` keeps its name because it already says what it means. I'll update the summaries on `sparkOptimizeButton_Click` and `SparkOptimize` to use the new terms, so the comments and the code agree.

I could have left `a` in place and only added comments, or renamed the four fields instead. Renaming the fields reaches further than this task needs. The confusing part is the enum vocabulary, which every handler repeats, and comments alone would leave each comparison unclear at the point of use. Renaming the enum fixes the meaning wherever the states are read or written. I am deliberately keeping the field names and the odd label and localisation identifiers (`gw`, `er`, `ew`, `fb`, `l.va`) as they are, to keep the change narrow.

Behaviour must be identical, so the rename has to map one to one with no change in logic. The guard conditions keep the same shape: each `!=` and `&&` stays, and only the operand names change. This matters in the nested checkbox branches, where `an` must still move to `Starting` only from `Stopped`. That way an already running or busy spark run is not restarted. I also need to check the underlying integer values. If anything elsewhere casts these states to or from int, or saves them, the member order must match the old order: Stopped where Ignore was, Starting where Start was, then Busy. I'll check whether `a` has explicit values or other members and carry those over unchanged.

The enum declaration itself, and every other use of `a.` across the project, have to change with this. That probably includes `IndicateCommandResponses`, `InitializeButtons`, any timer or thread code that polls these fields and resets them to idle, and the profile optimise routine that mirrors the others. `a` is a one-letter name, so a plain text search will pull in unrelated hits. I'll rename through the compiler or IDE and let the build confirm nothing was missed. Another type or variable called `a` might also exist, so I need to take care there.

Tests should confirm that nothing observable changed. From the idle state, confirming the dialog moves the field to `Starting`. Clicking while in any other state calls `InitializeButtons()` without changing state. An empty reply moves the field to `Busy`, and a second optimise call once `Busy` sends nothing. With the checkbox ticked, `an` moves to `Starting` only when it was `Stopped`.